A button in the Dravotec UI that is set up with only an icon and no text object throws a NullReferenceException when it is drawn. This affects all four drawing paths: with or without an indicator, and with the text placed below or inside the button. Icon-only buttons are a normal case, so an unset Text should not crash the GUI pass. The button should draw with its icon and no label, and the rest of its behaviour should stay as it is.

Right now every branch of the button's draw routine passes Text.Text straight to the GUIHelper call. That covers IconIndicatorButtonTextBelow, IconIndicatorButton, IconButtonTextBelow and IconButton. When the Text field is null, reading its Text member throws before the helper runs, so the button never draws and the exception breaks out of the GUI code. The cause is simply that these four spots dereference a field that can legitimately be unset.

I plan to guard each call site inline with a conditional that passes null when Text is null and Text.Text otherwise. I could instead build a non-null Text object in the constructor or add an early return. A default object would change what callers see when they inspect the field. An early return would skip drawing the icon as well, which is wrong. The inline check keeps every other argument as it is: styles, indicator anchor and sizes, repeat flag, and the Dimensions.x plus ButtonTextBelowPadding width. The C# language version probably allows the ?. operator, but the explicit ternary works with any version.

One point still needs a look. Passing null as the text only works if the GUIHelper methods treat a null string as "no label", probably by handing it to a GUIContent or skipping the text rectangle. I should confirm that in each of the four helpers. A test should draw an icon-only button through each of the four branches and check that no exception is thrown, that buttonPressed still reflects clicks, and that a button with text still shows its label.